The comments in the Check window's code-behind are written in a mix of decorative styles: some headings are wrapped in dashed banners, some notes are bracketed with double asterisks, some steps carry numbered prefixes, and one comment mentions a "switch or if-else" choice that does not reflect the code. This makes the file noisy and inconsistent with plain comment style elsewhere. Please tidy these comments so they read as short, plain descriptions of intent, with no change to behaviour.

The Check constructor binds the three device list views to detectedDeviceInfo, undetectedDeviceInfo and unexpectedDeviceInfo and subscribes UpdateDataCount to each collection's CollectionChanged. Its two section comments are framed with runs of dashes. Further down, the matching logic splits on whether matchedMac is non-null: listed terminals are deduplicated by Mac, and unlisted ones get a canonical ID by sorting macList with StringComparer.OrdinalIgnoreCase and joining with ";", which is then checked against and added to processedUnexpectedDeviceIds. Those comments use "1." and "2." prefixes and "**" emphasis. The tab-count method has a comment saying it uses "switch or if-else", though it only uses if-else on the tab header text.

The need is purely cosmetic: I want every comment to be a plain sentence. I drop the dash banners, the numbering, the asterisks, and the hedging about switch versus if-else, keeping the Chinese wording otherwise so the meaning is unchanged. I considered rewriting the tab-count branch as an actual switch to match the old comment, but that would alter code for no functional gain. Correcting the comment is the smaller, honest fix. I also leave the explanatory line about CollectionChanged updating counts as it is, since it is already plain.

Nothing executable changes, so there are no edge cases and no other files to touch. The sort, join, Dispatcher.Invoke calls and duplicate checks all stay exactly as they are. A build would confirm that no code was accidentally altered while editing near it. Existing behaviour should be covered by whatever tests already exercise the device matching and the count text, such as "共 {n} 条数据" for the detected tab. No new test is warranted.